The pile driver's track-scrolling logic works out the forward speed twice each frame: once to decide whether the tracks should scroll, and again inside the track-offset routine. The scrolling should rely on the one speed value the update already has, so the two checks cannot drift apart.

Right now the update computes `speed` and only calls `ApllyTrackOffset` when `Mathf.Abs(speed)` exceeds 0.01. Inside the routine it then takes `GetComponent<Rigidbody>()` again, dots the velocity with `transform.forward`, and stores the result in a fresh local `speed`. That local drives the `speed > 0.03f` branch. Within a single update the velocity should not change between the two reads, so the behaviour probably stays the same. Still, it is a wasted component lookup, and it keeps two independent definitions of "speed" that someone could later change separately. I'll give the routine a `float speed` parameter, drop the local recomputation, and pass in the caller's value. I prefer that to caching the Rigidbody because the caller already holds the exact number the gate used.

The drill car controller has the same duplicated pattern, so I'll change its `ApllyTrackOffset` the same way to keep the two in step. The `velocity.magnitude` reads used for the offset amount stay as they are. A test should check three things: the tracks do not scroll when |speed| ≤ 0.01, they scroll in the first branch when moving forward above 0.03, and the input axis still selects the branch when the vehicle is nearly stopped.